Some view models no longer build cleanly, or risk binding the wrong type, because the bare name `Device` is now ambiguous alongside the drawer-based main screen work for non-iOS platforms. The platform checks, opening the maps app for a place, and the main-thread refresh after leaving a screen must keep calling the Xamarin.Forms device helpers. Please make these references unambiguous and drop imports that are no longer needed, without changing any user-visible behaviour on iOS, Android or Windows.

This view model uses the bare name `Device` in five places. `Device.BeginInvokeOnMainThread` marshals `UpdateHcpUiFromJourneyData` onto the main thread, because NavigateFrom runs it from a background task. A switch on `Device.OS` picks a maps URI scheme. `Device.OpenUri` opens that URI. The name only resolves through the file's using directives. With the drawer work bringing more types and namespaces into play, `Device` probably no longer points clearly at `Xamarin.Forms.Device`. I still need to find exactly what collides, whether it is something reachable through `Telravio.Mobile.Interfaces` or a type under a GalneNix namespace.

I could add a `using Device = Xamarin.Forms.Device;` alias or rename whatever collides. The alias quietly changes what the name means file by file, and renaming reaches into code I'd rather not touch. Writing `Xamarin.Forms.Device` at each call site is explicit, local, and reads the same everywhere. I'll do the same in the other view model that compares `TargetPlatform.iOS` with `Device.OS`, and drop the usings it no longer needs. Here I'll remove `using Telravio.Mobile.Interfaces`, but first I must check that nothing else in the file still uses it.

Behaviour must not move. iOS still uses `WebUtility.UrlEncode`, which turns a space into "+". Windows and WinPhone still use `Uri.EscapeDataString`, which turns it into %20. Other platforms still fall through the switch after navigation has been tracked. A build catches most of this. A useful check confirms the three map URIs for a place containing spaces, and that the journey UI refresh still runs on the main thread.